The teleport zone breaks in two situations. If the map author gives it only one destination, or leaves the second destination slot empty, the zone fails when it starts. If the zone starts before the player's hands exist, it never finds the rig, and walking into it later does nothing. A single-destination zone should send the player to that one target. A zone that starts early should still move the player once the rig exists.

Right now the trigger's start-up reads `EffectsOnCollision[0]` and `EffectsOnCollision[1]` from the `RFX4_TransformMotion` component. If the list holds one entry, the second read throws. If slot 1 is present but null, calling `.transform` on it fails. The unique-activator check also indexes slot 1 without checking the list length. Separately, `rigManager` is looked up only once, at start, and only when `handsExist` is true. If that lookup misses, `TeleportPlayerToTarget` never has a rig to move.

For the targets, I want to guard on `Count > 1` and use a null-conditional read. That leaves `teleportTargetTheSecond` null, and the random choice should then probably fall back to the first target. I still need to confirm that the selection code handles a null second target. The unique-activator condition gets the same count guard. For the rig, I could poll for it in Update, but resolving it lazily at the top of `TeleportPlayerToTarget` is simpler. It also costs nothing once the rig is found. I am keeping the start-time lookup for the normal case.

In the tests, I need to supply custom slot arrays, so the builder should use a `slots` field when set and otherwise fall back to the default pair. One test should build the zone with no `RigManager` on the rig, add it afterwards, and check that entering moves the player. Another should loop over a one-element list and a list whose second entry is null, with `uniqueActivatorOnly=true`. Each case should teleport to the first target.